Instances of this class that Equals considers equal almost never get the same hash code. That breaks their use as dictionary keys or in hash sets, where lookups and de-duplication silently fail. GetHashCode should agree with Equals, so that equal instances always hash the same.

GetHashCode currently starts from base.GetHashCode(), which is the reference-based hash, and adds _ID's hash to it. Two distinct objects that Equals reports as equal therefore almost always hash differently. It also mixes in _Origin shifted left by 12, and Origin is not part of the Equals comparison, so two equal instances with different origins diverge too. Both break the contract that equal objects share a hash.

The fix is to seed the hash from _ID alone and drop the _Origin term. The rest stays as it is, adding _Name's hash when it is not null or whitespace, plus whatever else already follows for the Equals-participating fields. I'm not adding Origin to Equals instead, because that would change equality semantics, not just repair hashing. A test should build two separate instances with the same compared values but different Origin, then assert that Equals is true, that the hashes match, and that a dictionary lookup with one finds the other.